The tree-building method CreateCascadedModel uses two lists named just list and list2. One holds the top-level nodes that are returned and bound by the caller. The other holds every scanner node so that cascaded scanners can find their parent. The names give no hint of this, so readers have to lean on comments to tell the two apart, and it is easy to add a node to the wrong one. The lists should have names that say what each holds, with the comments brought in line. Behaviour must not change.

CreateCascadedModel walks the scanner collection once. For each scanner whose ParentScannerID is zero or less, it builds a CascadedModel and adds it to both list and list2. It also hangs any scale node under that model, but never puts the scale node in list2. For any other scanner, it searches list2 for a node whose DataContext, cast to ScannerEx, has a Scanner.Id equal to the scanner's ParentScannerID. On the first match it builds a child node, attaches it to that parent, adds it to list2 and breaks. At the end only list is returned. So list means "top-level nodes" and list2 means "all scanner nodes." That distinction carries the whole algorithm, but today it exists only in a comment.

The problem is readability, not logic. The cast inside the parent search is valid only because list2 never receives a scale node. A reader who sees "list2" has no cue about that rule, and could easily push a scale node into it or return the wrong list. I want names that make the rule plain: topLevelNodes for the returned list and scannerNodes for the search set.

I am only renaming, not restructuring. I considered folding the search into a dictionary keyed by Id, or removing the stray `new ObservableCollection<RSMScale>()` statement and the ignored return value of CreateLocalScaleList. The dictionary would change behaviour in small ways. A dictionary would change which node wins when two scanners share an Id, because the current loop takes the first match. It would also change how duplicates are handled. The existing comments record those behaviours on purpose: children whose parent comes later in the input are dropped, and first match wins. They should stay exactly as they are, so this change stays a rename.

The edge cases to keep intact are the ones the comments already describe. A child that appears before its parent is silently dropped. A missing parent also drops the child. A duplicate Id attaches to the first node found. Scale nodes never become parents. Every reference to the two lists has to be renamed together: the declarations, both Add calls in the top-level branch, the loop bound, the indexed cast, the assignment to s, the Add of the new child, and the return. The comments that mention list2 also need updating so they match the new names. The names are locals, so nothing outside the method is affected.

A test should confirm that the returned collection still holds only top-level scanners, with scale children under them. A two-level cascade should nest correctly. A child whose parent appears later in the input should not appear anywhere in the tree.